The service vehicles screen (SVVozila, opened from the services ribbon) has no automated check. We need confidence that it refuses a vehicle without a chassis number and shows a warning. It must also save vehicles with their model, body, kind and registration plate, list them afterwards with the right model name, body and current plate, and load a vehicle's plates back when it is opened for editing. The driver column in the list also looks wrongly bound and probably never shows anything. This screen is where workshops register customer cars, so quiet data loss here matters.

SVVozila builds its grid columns in code through Kolona, giving each column a name, a field name and a position. The driver column, colTREN_VOZAC, is bound to the field "TREN_VOZAC", while its neighbours use the names the list query presumably returns, such as "VRSTA", "TREN_MOTOR" and "TREN_VLASNIK". The query probably exposes the driver as "VOZAC", so the column binds to nothing and shows empty. I will rebind it to "VOZAC". I still need to check the list query's select to confirm that alias before I trust it.

To drive the screen the test fixture first needs its lookup data. The folder the tests build writes tables such as NormeVrsteRadova, Materijal and Masine, but nothing for vehicles. I will add the makes (tbsMarkaVozila), types (tbsTipoviVozila, keyed to a make), models (tbsModeliVozila, keyed to a type), bodies (tbsOblikVozila) and kinds (tbsVrsteVozila), in the shape SVMarkeVozila, SVKaroserija and SVVrsteVozila save them. The two makes, Volkswagen and Skoda, each get one type and one model with matching ids, so id 1 stays Volkswagen Golf Golf 8 and id 2 stays Skoda Octavia Octavia RS the whole way down. That keeps the lookup values the test sets unambiguous, and I do not need to add a separate model table row for each pick.

The test opens the screen through Pokreni, as the other screen tests do, and runs three entries through the same loop. The first has an empty chassis and must produce exactly one message from ZatvoriPoruke. The other two have full data and must produce none. Because the panel stays open after a refused save, the loop only presses btnNovi when PNL is not visible. That also exercises the case where the user corrects the form after a warning. The save action is wired to btnPrintaj. That name is unclear for a save button, but it is what the screen uses. Plates go straight into the DataTable behind GCTablice with today's date, which mirrors what the plates grid edits.

The readback is the valuable part. After closing the screen, I open a fresh one so nothing comes from memory. The sorted chassis list must be exactly the two saved vehicles, which proves the refused one left no row behind. For the Skoda row I assert TREN_TABLICA, the concatenated MODEL string "Skoda Octavia Octavia RS" and OBLIK "Karavan". Together these show the joins through type and model and the current-plate lookup are right.

Then I focus that row, press btnIzmjeni, and check that the colour comes back as "Bijela" and that the plates table holds exactly one row whose TA_BROJTABLICE is "E12-K-345". Using Single here catches any duplicate plate rows from saving twice or loading twice. I leave through btnIzlaz so the edit is abandoned rather than saved again.

I am not asserting on the driver column. The fixture has no drivers, so the rebinding is only covered to the extent that the grid loads without a missing-field problem. I will check the driver by hand against real data once the alias is confirmed.